Today a PCIe3521 board, and its interrupt routine, is closed only when the garbage collector finalizes the object. A caller cannot release board 0 when it is done, so it cannot reopen the board deterministically. The board should be closable at once, through the standard .NET disposal pattern.

Right now PCIe3521 releases the board only in its destructor. That destructor calls i_PCIe3521_CloseBoard on the handle, then sets index to -1 and handle to IntPtr.Zero. The existing tests show the effect: OpenAndForget opens board 0, drops the object and checks that the handle still works, so the close waits on the finalizer. To fix this, I make the class implement IDisposable. Dispose does the same close and reset the destructor does, then calls GC.SuppressFinalize so the finalizer doesn't close the board a second time. The PCI3501 wrapper gets the same treatment, and both examples dispose the board and then reopen it.

For the test file, the reflection code that reads the private handle field moves into a HandleOf helper. OpenAndForget and the new test then share it. The new test opens board 0, takes the handle, calls Dispose, and asserts that i_PCIe3521_SetDigitalOutputMemoryOn now returns a nonzero value. That pins down that the native close happens right away and not at finalization.